In the combo-box column of the data grid, a committed value can end up in the wrong record. If the grid's current position has moved off the edited row before the commit, another row is written. The value should always land in the row that was actually edited.

SetColumnValueAtRow works out resultValue, which becomes DBNull.Value in some cases. It then calls base.SetColumnValueAtRow with source.Position instead of rowNum. That only works while the edited row is still current. If navigation or a selection change moves the CurrencyManager first, the value goes to whatever row is now current. I'll write to rowNum. The base call only accepts the current row, so when rowNum equals source.Position I keep using base.SetColumnValueAtRow. Otherwise I set the value through PropertyDescriptor.SetValue on source.List[rowNum]. I don't move the position to rowNum, because that would fire navigation and selection events in the middle of a commit.

The edit setup also resets comboBox.Text and SelectedItem. That probably raises SelectedIndexChanged and pushes a stale commit, so I unregister comboBox_SelectedIndexChanged through EventHelper before that reset. Whether it is registered again later still needs a look. A test should edit row A, move the position to row B, commit, and check that only row A changed, including the DBNull case.